Product migration does not hold together when customization fields are migrated. Their handler is named and shaped unlike the other product-child steps. Its mapping record also records the parent wrongly. Customization fields should be migrated and mapped the same way as images, tier prices and features, tied to the nopCommerce product they belong to, so that reruns and cleanup can find them.

Right now, the customization part of the partial ProductMigrator has a private handleCustomizationsAsync that takes productId first, then context and product. Its sibling parts now expose protected steps such as SaveFeaturesAsync, which take the context and product first. I'm renaming this one to SaveCustomizationFieldsAsync, making it protected, and reordering its parameters to context, product, productId. That way the main migration flow can call every child step the same way. Whatever called the old name has to be updated too, and I still need to check where that call lives.

The map save passes parentSourceId: product.Id, but product.Id is a nopCommerce id, not a source id. The image and tier-price saves use a positional flag followed by parentNopEntityId, so I'm using the same form here: true, then parentNopEntityId: product.Id. The flag probably means the mapping was just created. It's always true here, as it is for images, even though an existing mapping might be reused. That needs a look. A test should check that each customization field's map row carries the product's nop id as its parent.